Saving a date filter on the data import batches list (the paged date list) and loading it back fails. The other date filters in the report tree round-trip through filter serialization without trouble, but this paged variant does not, so users lose saved filters for that list. Saved filters on this list should come back as the same filter type with their name intact.

BLDateWithPagingFilter derives from BLDateFilter and declares a constructor taking IServer and a parameterless one. Its own doc comment notes that it has no SerializationInfo constructor, unlike its siblings. BLBaseFilter.DeserializeFilter probably relies on the ISerializable pattern, which looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. Without it, restoring a paged date filter fails even though serializing it works. The fix that fits the existing hierarchy is a protected constructor with that signature that just passes through to base(si, ctx), the same way its siblings do. Paging state probably lives in the base filter's serialized data, but that still needs a look. Overriding the deserialization path or special-casing the type in DeserializeFilter would add a one-off branch for something the class should handle itself. The doc comment's claim that the constructor is missing has to be dropped once it exists.

For the test, the class is internal, so I get it by its full name from the assembly that holds BizObjectFactoryInitializer. I create it through its non-public IServer constructor with a ServerConnect, set a Name, and round-trip it through SerializeFilter and DeserializeFilter with the same server. The test should check that the result is exactly that type, not a base BLDateFilter, and that the name survives.